The developer tools panel creates a button for every public tool method, including ones that take parameters. Clicking such a button invokes the method with no arguments, so it fails. The panel should offer only tools that can actually run from a click.

The panel loop in GameDevToolsGUI reflects over the tool methods and skips some, though the skip condition still needs a look. It reads the parameters into methParams but never uses them. It then adds a button child under devParent for each method. The click delegate looks the method up by the button's parent name and invokes it with null arguments, and the existing comment admits that a tool with parameters fails when clicked. So the panel offers buttons that are known to break. I could build argument input fields or pass default values. But a click carries no input, and guessed defaults would quietly run a tool with meaningless values.

Skipping any method whose methParams.Length is above zero, before the button is created, keeps the panel honest. Parameterless static and instance tools still get buttons as before. The click comment then only needs to say that invocation uses no target and no arguments. A test should click a parameterless tool and check that it runs. It should also check that no button exists under the tools parent for a tool that takes parameters.